Across the serialization classes, including CSGameScore, CSLootInfoS and CSLootNotifyS, construct() and the buffer-taking getSizeInfo overload store a result in a throwaway local, leave a blank line, and then return that local. The pattern is repeated in class after class, and the variable is named ret, result, rt or iRet depending on the file. It adds noise, invites "unused variable" style review comments, and makes the many near-identical classes harder to skim. I want these methods to return their result directly, in the same shape in every class, with no change in behaviour.

In CSGameScore, CSLootInfoS and CSLootNotifyS, construct() declares a local of type tsf4g_tdr_csharp.TdrError.ErrorType, sets it to TDR_NO_ERROR, and returns it. Nothing happens between the assignment and the return. The overload of getSizeInfo that takes a byte buffer first checks its arguments. It then wraps the buffer in a TdrReadBuf, calls the TdrReadBuf overload of getSizeInfo, saves the result in a local, and returns that local. In every case the local is written once and read once, right away.

So there is no bug to fix. The cost is how the code reads. The same pointless temporary appears in many classes under different names and with different blank lines. Anyone comparing these classes has to check each time that nothing else touches the variable before it is returned. The classes implement the same interfaces and are clearly meant to look alike, so this variation is noise and should go.

The smallest fix is to return the expression directly: TDR_NO_ERROR in construct(), and the result of getSizeInfo(srcBuf, ref sizeInfo) in the buffer overload. I could instead write a shared helper, or change construct() into an expression-bodied member. But this code is organised as many standalone classes, and a helper would tie them together for no gain. The other option would only swap one style for another across a large surface. A plain return statement matches the early-return lines already in these methods, such as the one returning TDR_ERR_INVALID_BUFFER_PARAMETER. I will keep each call's form as it is in each file. Some files call this.getSizeInfo and some call getSizeInfo without the qualifier, and changing that is beside the point.

There are few edge cases. The argument checks before the TdrReadBuf is built stay exactly where they are. Because sizeInfo is passed by ref, returning the call directly still writes it before the method returns, so callers see the same value. Evaluation order does not change either: the TdrReadBuf is built first, then the call runs, then the result is returned. construct() still returns TDR_NO_ERROR unconditionally. The indentation and whitespace in each file are uneven, mixing tabs, spaces and stray leading spaces. I will keep each file's indentation as it is and not reformat beyond the lines I edit.

The same pattern exists in the other classes in this family, both in the cs namespace and at top level, such as FortDataDB, EndlessModeEndDataC and OneVsNModeEndDataC. I will make the same two edits everywhere so the classes stay uniform. If the project regenerates these classes from a template, that template probably needs the same change, or the next regeneration will bring the temporaries back. That is worth checking before I finish.

Since behaviour must not change, tests should pin down what the code already does. construct() on each touched class returns TDR_NO_ERROR. For a buffer packed from a known instance, the buffer overload of getSizeInfo returns the same error code and sets sizeInfo to the same value as calling the TdrReadBuf overload directly. The invalid-buffer case should still return TDR_ERR_INVALID_BUFFER_PARAMETER without changing sizeInfo. A pack/unpack round trip on one of the loot classes is a cheap extra check that nothing nearby was disturbed.